Pressing Escape at the duct/bend pick prompt currently aborts the whole fan insertion command, as if the data were invalid. Users want Escape to mean "skip picking a duct": the command should go on with empty duct data, and only genuinely invalid or failed selections should end it.

Right now ReadDuct returns null both when the user presses Escape and when the selection fails or gives nothing, so the caller here sees a null FanDuctData and returns before inserting anything. The comments say as much: null means invalid data or a user cancel. The wish is to treat cancel differently. The cleanest split sits in ReadDuct itself: on SelectObjectsRetVal.Cancelled it returns a fresh, empty FanDuctData with handle left null, and null stays reserved for a failed selection. That way this caller needs no logic change, only its comments, since its null check now just means invalid data.

The edge case is the empty result having no handle. GetDataFromDuctOrBend must also require a non-null handle before it reads the system ID attribute. Other callers of ReadFanDuctData probably need a look too. A test should pin that Escape gives non-null data with an AirFlowLs of zero.